The heal-with-★ menu test asserts too much and too little. It pins what happens when the party has no ★, which the suite should not specify. It accepts any analytics event where it should require the heal-star one. Its name also claims a party order check. The test should state only what the game must do.

The recovery test lowers party HP to 5 and opens Menu_Recovary_Hero with no HeroPoint. It asserts that choosing Yes leaves HP at 5, backs out, then grants 3 ★ and heals. That no-★ branch treats "Yes is off" as part of the contract. The battle defeat test has the same branch, and I am dropping it there too, so neither suite specifies the no-★ dialog any more. I keep the paid path: set HeroPoint to 3, heal to GetPartyMaxHP, and see fewer than 3 ★ left afterwards.

The analytics assert currently passes on any log line starting with "firebase event: ", so an unrelated event would satisfy it. Checking the exact "firebase event: chapter1_useHealStar" entry in g.Log ties it to the heal. I am also renaming the status test to drop "InOrder". Its body probably does not verify ordering, and I still need to confirm that before relying on the new name.